The process supervisor for the target system leaks resources and can behave unreliably. When a child process fails and is restarted, the old process object is dropped without being released. If a process exits right after it starts, that exit can go unnoticed, so no restart happens. Fetching client configurations throws when the service returns no list, and the channel factory used for that call is never closed or aborted. The service should restart dependably, release what it no longer uses, and treat a missing configuration list as empty.

When the exit handler sees a failed run, it increments _failedProcessCounter, sets _process to null and calls StartProcessForTargetSystem. The Process object it drops is never disposed, so each restart probably leaks an OS handle. I'll dispose the local process reference just before clearing the field. The existing comment about clearing the field first still applies, because the null assignment still comes before the call to StartProcessForTargetSystem. In StartProcessForTargetSystem the Exited handler is attached only after Start. With EnableRaisingEvents set, a process that dies at once can exit before the handler is subscribed. That exit is then never seen. Moving the subscription ahead of Start closes that gap, and I'll add a comment explaining why the order matters.

In the configuration lookup, GetConfigurations() followed directly by ToList() throws when the service returns null. That happens before the existing null check can replace the result with an empty list, so the check never helps. A null-conditional call lets the fallback actually run. The same method closes the channel but never closes clientConfigurationChannel, the factory. I'll close the factory right after the channel and before success is set. That way a failing factory Close still leaves success false. In the finally block, a failure should abort the factory even when the channel itself is null. I'll give it its own !success check instead of adding it to the existing channel != null branch.

Tests should cover three things. A process that exits immediately must still trigger a restart. A null configuration result must give an empty list with a count of zero. Failure paths, including when channel creation returns null, must abort the factory. I still need to check whether clientConfigurationChannel can itself be null when the finally block runs.